Editing an existing all-in-one package or overpack and clearing its name corrupts it. Save is refused because the name is blank. If the user then cancels without saving, the package still ends up changed, for example with its name gone. Cancelling must leave the package or overpack exactly as it was.

A separate problem affects new dangerous-goods lines. Dry ice (UN1845) placed in an all-in-one package should add nothing to the package's Q, but on a fresh line it is counted.

I want both behaviours fixed and covered by tests, because a wrong Q or a changed package ends up on printed declarations.

The all-in-one edit screen, DEditAllInOne, loads the package's name, package list and quantity onto the screen. It keeps a reference to the live DAllInOne it was handed. Save writes the screen values onto that object before checking them. When the check fails on a blank name and the user then cancels, the live package has already been changed. I want Save to work on a copy. I make a new DAllInOne with the same DecID and AllInOneID after the fields are filled, and only ApplyUpdate touches the real package. The other option is to snapshot the old values and restore them on Cancel. That would mean remembering every field Save might write. A copy avoids that.

While I am in that Save path, the confirmation text about choosing the package from the list runs even when the save fails. I move it inside the success branch, after GoBack. Overpacks have the same edit-then-cancel flow, so the overpack edit screen probably needs the same copy treatment; I still need to check how its Save writes back. The menu items M3 and M4 are meant to add a new overpack or package. They reuse the link-click handlers, which act on whatever is selected in the combo. I set the combo to index 0 first so the menu always means "new".

The dry ice Q comes from DEditDG's Q calculation. It zeroes AIOQ0 only when CurrentChild0.GetUNID() is "UN1845". On a new line CurrentChild0 is still empty, so choosing Dry ice from the combo never matches. FormattedUNID reflects the UN number chosen now, so I compare against that instead. In the same area, the first render of a new line calls UpdatePreview(true), which takes the unit and PI from CurrentChild0. For a new line those values are in the combos, so it should call plain UpdatePreview(). The existing comment about clearing ShowDGEditSave afterwards still covers Cancel on an untouched line.

For the tests, the package test already builds "Box A" with two entries and prints with Q=0.60. I add a step before that. It selects index 1 in CBAllInOne0, opens it through LLAllInOne0, blanks ANameTB0, and presses Save then Cancel with dialogs answered No. It then asserts the single package is still named "Box A" before the existing ID and print checks run. After printing, it adds a new record, chooses "Dry ice (UN1845)", puts it in package 1 with a quantity of 100, and asserts QValueLabel0 starts with "This Selection Q: 0.00". The overpack test gets the same blank-name, Save, Cancel sequence on OPNameTB0 before the main Save. The existing database check that follows then shows the overpack survived intact.

The edge case I watch is that the copy must keep the real AllInOneID. Otherwise ApplyUpdate would look like a new package rather than an update. It also means only the fields Save reads from the screen need to be on the copy, which the code already sets up before saving.